The edit forms in the TpvEdit namespace reach the shared helper class through the tpv prefix, as in tpv.fce.IsDouble, tpv.fce.ReturnBoolean and tpv.fce.GetQueryForSaveHistory. The helper is now meant to be referenced as fce directly, and the forms should all follow that one convention. Other tpv members such as Translate and s stay as they are. Behaviour must not change. Loading a record must still set the default checkbox. Every numeric field must still be required and must still parse as a double. The current row must still be copied to history before it is updated.

This form calls the helper three ways, always through tpv.fce. When it loads a record it sets chkDefault.Checked from tpv.fce.ReturnBoolean on the default_bool column, falling back to false. On save it checks six text boxes with tpv.fce.IsDouble: txtCena, txtGb, txtMnozstviKm, txtJednotkusCas, txtKsH and txtKm. An empty box fails that test, so it gets an error on errorProvider1 and iError goes up. Before the update it sets ado.SetQuery to tpv.fce.GetQueryForSaveHistory("rvc_praskLak_operace_typ"), passes _ID as id, and runs it in the transaction.

The only thing that has to change is how the helper is named. The work is to write fce instead of tpv.fce at each of these call sites. I could add an alias or a wrapper on tpv so the old path keeps working. But then two spellings of the same call would live side by side, and the sibling forms in this namespace are being moved to the bare fce in the same pass anyway. So I rewrite the calls in place. The arguments, the fallback defaults and the order of statements all stay exactly as they are. The tpv.Translate.LngM messages are out of scope and keep their prefix.

Before relying on this, I still need to confirm that a bare fce resolves from inside TpvEdit to the same class with the same overloads. It must not bind to a different type, or to some member of the form that happens to be called fce. If it binds to something else, ReturnBoolean might handle null or odd strings differently, or IsDouble might parse with a different culture, and the validation would quietly change. I also need to search the rest of the project for any leftover tpv.fce references so that no file still depends on the old path.

A test should check three things. First, loading a row whose default_bool is unreadable still leaves chkDefault unchecked. Second, an empty or non-numeric value in each of the six fields still raises its error and blocks the save. Third, the history query still runs with the record id before the UPDATE, so the history table holds the values as they were before the edit.